Header cards do not survive a read-and-write round trip. A COMMENT, HISTORY or blank card comes back with an equals sign and quotes added. A string with an unclosed quote yields an 81-character card. A string value containing an apostrophe, such as O'Hara, is written unescaped and breaks the card. Real values are also formatted and parsed in the current culture, so on a German-locale machine 1.5 is written as "1,5" and "2.25" is misread. FITS cards must keep their exact 80-column form and always use a dot decimal, whatever the machine's locale.

HeaderEntry keeps the text it parsed in _card so that an unchanged entry is written back exactly as read. Only the "= " branch of the parser does this, though. When columns 9-10 are not "= " (COMMENT, HISTORY, blank cards), the code stores the rest as a String RawValue with an empty comment and leaves _card unset. Card then falls back to MakeCard, which writes the keyword, "= ", and a quoted value. So a comment card gains an equals sign and quotes, and an 80-space blank card turns into something else.

The quoted-string path has a related problem. If no closing apostrophe turns up by column 80, the parser appends one so that stripping the last character removes it rather than a value character. The card is then 81 characters long, and that 81-character string is what ends up in _card. Writing it back yields an oversized card. I want to store only the first CARD_LENGTH characters, which is the original input. That depends on the card being at least that long at this point, so I need to check that the constructor guarantees 80 columns before parsing. For the no-equals branch I simply set _card to the card as given, after the RawValue, Comment and ValueType assignments, because those setters clear it.

MakeCard wraps a string value in apostrophes but does not double any apostrophes inside it. "O'Hara" therefore becomes 'O'Hara', and a FITS reader sees the string end after the O. I will double each apostrophe when formatting. The reading side probably already collapses '' back to a single apostrophe, because the format requires it. I still need to confirm that, since the round trip through StringValue depends on it.

Culture is the third issue. The double constructor, the DoubleValue setter, the DoubleValue getter, and the type inference in the parser all use the current culture. Under de-DE, 1.5 is written with a comma, and a card value of 2.25 either fails to parse or is read with the wrong meaning. FITS reals always use a dot, so all four places should use CultureInfo.InvariantCulture. I could instead set the thread culture around I/O, but that leaks into callers and is easy to forget. Fixing each conversion point is local and explicit. For inference I will pass NumberStyles.Float explicitly. The plain TryParse overload also allows thousands separators, so a value like 1,000 would no longer be inferred as Double and would stay a String. That is acceptable for FITS.

Integer inference stays as it is, and T/F inference also stays as it is. The order Boolean, Integer, Double, String is unchanged. Only the Double step changes, and I will update the comments that describe the current-culture behaviour and the _card handling so they match.

The test should switch the thread culture to de-DE and restore it afterwards. It should check five things. An unclosed "OBJECT  = 'M31" card padded to 80 comes back unchanged from Card. An 80-space blank card also round-trips exactly. "O'Hara" survives being written to a card and parsed again. A BZERO of 1.5 appears as "1.5" in columns 11-30. A BSCALE card reading 2.25 gives DoubleValue 2.25.